In the channel assignment data object's Decorate method, the slot index read from the context sits in a one-letter variable `n`. It is used both for the "Slot {0}" label and for the slot-4 default cutoff, so its meaning is hard to follow. It should get a descriptive name, and behaviour must not change.

Decorate calls the base implementation and reads the "Slot" entry from Context as a U32Value into `n`. It then builds the localized module label "Slot {0}" with `n + 1U`, so the label is one-based. If `n >= 4U` it returns early. Otherwise it sets Module.DefaultValue and InitialVariantValue to ESlotModule.Do_SpRbCb. The existing comment says slots 0..3 get module 1028 and higher slots keep the attribute default of 257, but a bare `n` makes the reader check the Context lookup to learn what it counts. I'm renaming it to `slotIndex`, which makes the zero-based index, the +1 for display, and the cutoff at 4 readable at a glance.

This is a pure rename. The label arguments, the `>= 4U` bound and the default values all stay identical. The same kind of rename is being made elsewhere, for example `text` to `logText` in the log adapter handler. No tests need to change. An existing check that slot 0 reads "Slot 1" and that slot 4 keeps the attribute default would confirm nothing moved.